Forcing a harm on the character through ForcedHarm misbehaves. There is no harm object behind it, so the harmed state either fails or borrows whatever harm was last recorded: time is taken or the death is named after an unrelated hazard, and the knockback has no direction to use. The forced harm is also never used up, so it keeps firing. With visual-only reactions, touching a hazard flashes again and again. A forced harm should hit once, push the character back from its facing, cost no time and be reported under its own type. A visual-only reaction should flash once.

When ForcedHarm is set, the entry check computes deathType from it and goes on, but it leaves currentHarm alone. That field then holds a stale Harm2D from an earlier hit, or null. Later, the damage code reads currentHarm.Damage to decide mustDie and to call playerTimer.RemoveTime, and the knockback direction code reads currentHarm.harmDirectionMode. With null both throw. With a stale harm they charge its damage and push the character away from its source. The death name probably also comes from currentHarm when it is set, which explains why a dormant hazard under the boy gets the blame for a forced TimeIsUp. ForcedHarm is also never reset, so the check keeps seeing it on every frame.

I will clear currentHarm in the forced branch and make every reader handle null. Damage becomes 0, so a forced harm takes no time and is lethal only when TimeLeft is already at or below zero and no time is about to arrive. The direction becomes -CharacterActor.Forward. I will reset ForcedHarm to None in two places: in the visual-only early return, and at the end of entering the state, after the death handling. I choose entry rather than exit so that a harm forced while already in the state stays set for the next check instead of being lost.

For the visual-only path on a normal hazard, the early return never sets lastEnteredTime. The protection window therefore never starts, and the reaction probably restarts on every frame while the character is inside the hazard. Setting lastEnteredTime there fixes that.

Tests should pin down three things. A forced Electricity harm knocks the character back, up and away from its facing, then returns to NormalMovement2D with the timer still at its full value. A forced TimeIsUp over a non-harming hazard is reported as "TimeIsUp". Visual-only reactions turn the sprite red once and then back to white, both for a forced harm and for stepping into a hazard.